The device settings controller's SetSection path reports skipped invalid-parameter properties using a bare numeric error code. Readers can't tell what it means, and it can silently drift from the shared operator error definitions. It should use the same named error code everything else relies on.

Right now, when a property is in unsupportedProperties, SetSection builds an ErrorResult from the literal 33701893 and sets its ErrorString to "Invalid parameter". This happens in two places: the errorDict branch that logs "skipped due to invalid parameter", and the later loop that fills dict and then continues. The meaning is only visible through the ErrorString. The same kind of magic number, 33685513, also appears in several convertors and operators, where it stands for OP_UNEXPECTED_RESPONSE. Those are being switched to Operator_Fields at the same time. I'll use Operator_Fields.OP_INVALID_PARAMETER here. I still need to confirm that it holds exactly 33701893, so the code returned to callers stays the same.

I'm keeping the constructor and the ErrorString assignments as they are, and only swapping the argument. Adding a local constant would just duplicate the shared definition. A test should drive SetSection with a property in unsupportedProperties and check that both result dictionaries carry OP_INVALID_PARAMETER with the "Invalid parameter" string. I should also search the project for any other stray 33701893 literals.